The validity result for suiting-structure objects is referred to by different names in different places. This file compares against StuObjValidCode, while a related grid file compares the same results, from IsValid_Obj and from the m_ValidCode of MyStuCellInfoParam, against DataBase.Validity_Stu. One concept with several type names is confusing, and it makes code fail to build whenever one of the names is changed or removed. I want every caller to compare these validity results against one shared enum, with no change in which objects count as valid or get shown.

In this file, validity is checked in three places. When text is entered, the new object from NewObj_FromDisp is rejected unless IsValid_Obj returns the Valid member. Add only puts a row in the list if the Faked_Display flag is set or the object is valid. The overview loop keeps a suiting cell only when its param's m_ValidCode is Valid. All three compare against StuObjValidCode.Valid. Another grid file makes the same comparisons against DataBase.Validity_Stu.Valid. So callers spread over files use different type names for what is probably one return value.

I am settling on a single enum, StuValidCode, and pointing each caller at its Valid member. I could keep an old name as an alias or give it a conversion, but in C# an alias for an enum type across files needs a using directive, either in every file or as a global using. An alias would also keep the split alive, which is exactly what I want to end. Renaming at each comparison is mechanical and the compiler finds every place I miss. The declarations still need a look: the return type of IsValid_Obj and the type of m_ValidCode have to become StuValidCode too, or these comparisons won't compile. Any other files using the old names need the same edit.

Behaviour must not change. Each condition keeps its shape: the null check on obj, the Faked_Display short-circuit in Add, and the DispFiltered and set.TryAdd checks in the overview loop. A clean build is the main proof. A test should confirm that a valid object still produces a grid row, an invalid one does not unless Faked_Display is set, and that text entry still cancels for invalid input.